Several members of ProjectNode have names that say nothing about what they do. The public methods m1_2 and p1_2 hand out editable document and editable text handles, but callers can't tell that from the names. A parameter of GetStateIcon is called i2, and a local in the remote-read path is called r2, and the nearby comment repeats these meaningless names. This makes the class hard to read, review and maintain. Give these members descriptive names that match their purpose and update the comment to match. Behaviour must stay exactly the same.

ProjectNode exposes two public methods with opaque names. One, m1_2(DocumentRef, bool), asks package.EditableFileManager.GetDocument for a handle keyed by ToDocumentPath(document). It falls back to OpenTextDocument with the bDisableEditing flag. The other, p1_2(DocumentRef), calls GetEditableText. It passes a reader that returns null when documentTracker reports the document open and otherwise reads the text, plus a callback that asks whether the document is open. The names give no hint of any of this. I am renaming them to GetEditableDocument and GetEditableText, which match the manager calls they wrap and their return types, EditableDocumentHandle and EditableTextHandle.

Because both methods are public, changing their names changes the class surface. I still need to check every caller and any interface these methods might implement, and update them to the new names. Otherwise the build breaks, or an interface mapping silently fails. If something reaches these methods by name through reflection, it needs a look too.

The other two names are local. In the remote read path, the temporary file from AppHost.CreateTemporaryFile is held in r2. The file is downloaded into r2.Path and read with File.ReadAllText inside a using block, so it is disposed after the read. I am calling it tempFile. The comment above it names r2 and its Path, so I am rewriting the comment to talk about the temporary file. In GetStateIcon, the AnalysisResult parameter i2 is used to get the canonical name and to call UpdateState. I am naming it node, which fits its role as the hierarchy item whose glyph is being computed. Parameter names on overrides don't have to match the base declaration in C#, so this is fine. Renaming it to match the base would be nicer still, and I should check what the base uses.

Nothing about logic changes. The null-manager early return stays, as do the non-local file check, the directory report to source control, and the GetSccGlyph query. Disposal of the temporary file is unchanged. Tests only need to confirm that existing behaviour holds. Callers of the renamed methods should still get the same handles. GetStateIcon should still return STATEICON_NOSTATEICON for remote files and when no source-control manager is available.